Several hero UI tests rest on a setup that does not match the game, and they check too little of what the player sees. The helper that gives a test hero sets every skill to Level 1, but a hero from a HeroAdd has its skills at Level 0, shown as Lv.1. The break-through test uses a hero below its level cap. The merge and skill-upgrade tests do not check what the screens show. The tests should mirror real heroes and pin down the labels, costs, gained experience, raised max level and shown skill level.

The `Give` helper builds a `Hero`, fills its `SkillList` from `hero.Mob.SkillList` with each `MobSkill` at `Level = 1`, and then puts a deep clone into the server's PvE hero list and the client cache. Its summary says it gives a hero the way a HeroAdd does. If a real HeroAdd gives skills at Level 0 and the UI shows that as "Lv.1", then this helper gives heroes one level ahead. Any label a test reads then comes out one step off. That is harmless only while no test checks a skill label, and I want the skill test to check one. So the helper should start skills at 0, and I'll note the 0-to-Lv.1 mapping in its summary so it is not "fixed" back later.

In the skill-upgrade test, after the skill screen opens and settles, I'll look up skill 1's `Data.Name` and assert `labelTechName` reads the name plus "(Lv.1)". That pins the Level-0 display. When the material picker returns, I'll stop waiting for `btnConfirm`, which only tells me the panel is back. Instead I'll wait for the picked material's name in `matPositions0/atlasPrefab0(Clone)/nameInfo`, since that is the state I care about. Then `labelCost` should be "500", matching the later money check of `money - 500`, and `labelGainExp` should equal the material's `SkillExp`. After confirming, the test already checks exp on the client and server. I'll add a wait until the name label shows "(Lv.2)". It is a Pump and not an Assert because the panel may refresh after the server reply. The label should show the next level once exp is gained. That needs a look at the skill exp table, but the test will tell me.

For break-through, `Give(104, 40)` probably relied on the server not checking the level cap. A power-up should really need the hero at its cap. I'll switch to hero 101 at level 60, noting that its NormalMaxLevel is 60. After `PowerLevel` reaches 1, I'll assert the cached hero's `MaxLevel` is 70. That checks the visible result of the break-through, not just the counter. Using 101 also matches the merge test, which already uses that ID. I'll keep `Give(202)` as the material, and keep the cost from `Calculation.Instance().GetHeroPowerUpCost` so the money check holds whatever the formula is.

In the merge test, the state asserts pass as soon as the server answers, but the panel likely runs a level-up animation. Tapping `btnBack` during it could leave the panel in a bad state, or make the next check on `heroDetail(Clone)/level` flaky. So before going back I'll wait for `labelHeroLv` to read "2/60", the current level over the cap. This also checks the level-over-cap format.

Edge cases: a skill's display name could change with its level, so I read the name before the upgrade and reuse it. The material label check needs the material's `Data.Name` to match exactly what the prefab shows. Every Pump carries a description, so a timeout says which screen stalled.

Nothing outside this test file should need to change, as long as the game already behaves this way. If any of these new checks fail, that is a real mismatch between the UI and the server data that the tests are meant to catch.